In the else branch that clears the stored player session, seven separate calls remove each key ("PlayerID", "AccountName", "PlayerTicket", "Password", "PhotoUrl", "Title", "Type") from PhoneApplicationService.Current.State. This repetition is hard to read and easy to get wrong. Make the clearing compact and maintainable without changing behaviour.

Right now the else branch calls PhoneApplicationService.Current.State.Remove once per key, with the whole access chain repeated seven times. If someone adds or renames a session key, they have to copy or edit another full line, and it is easy to miss one. I will put the key names in one inline string array and loop over it, calling Remove on each. The set of keys and the order stay exactly the same. Remove on a missing key just returns false, so keys that were never stored are still not a problem.

I thought about a shared static array or a helper method. This list is only used here, though, so keeping it inline keeps the change local and needs nothing else in the file to move. Nothing else needs to change. A test should confirm that after this branch runs, none of the seven keys remain in State, and that unrelated entries are left alone.